In the BHawC-to-wind converter, the helpers that pull wind speed, wave direction, seed, wind direction and yaw error out of a wind file name each store the parsed integer in a temporary variable and then return it on the next line. Some of those lines also carry trailing whitespace. This is noise that makes these near-identical helpers harder to scan and compare. I want each of them to return its parsed value directly and the stray whitespace gone. Parsing results, the digit windows used, and the fallback behaviour when a name cannot be parsed must all stay exactly as they are.

Each of these small helpers has the same shape. Inside a try block it finds a run of digits in the wind file name, using either FindFirstNLongSubStringOfOnlyDigits or FindSecondNLongSubStringOfOnlyDigits with a length of 6 or 7. It then takes a fixed Substring of that run and parses it with Convert.ToInt32 under CultureInfo.InvariantCulture. The result goes into a local named result, which is returned on the following line. A catch (Exception) block handles failures. The local adds nothing: it is never inspected, logged or changed. A few of the return lines also end in trailing spaces.

My plan is to fold each assignment into its return statement and change nothing else. I am considering only the five helpers in view. The substring offsets must stay exactly as written. That means characters 0–2 of the first six-digit window, characters 0–3 and 3–7 of the first seven-digit window, and characters 3–6 and 0–3 of the second six-digit window. The comments explaining the window layout stay as they are. I am also tempted to pull the repeated parse-and-substring pattern into a shared helper. I am not doing that here. It would touch the exception paths and widen a change that should be purely cosmetic.

The main thing to check is that exception behaviour is unchanged. Convert.ToInt32 and Substring still run inside the same try block. So any failure still lands in the same catch, whether the digit search finds nothing, the substring goes out of range, or the parse fails. The blank line left before the closing brace in two of the try blocks is harmless. I'll leave it alone unless I'm already tidying nearby.

Nothing else needs to change, because the method signatures and return values stay the same. Existing tests should pass unchanged. If coverage is thin, a test should pin down the values for "10006022001": wind speed 10, wave direction 100 and seed 602. It should also cover a name with no qualifying digit run, to confirm the catch path still gives the same fallback as before.